In the equipment library screen, the splitter between the template pane and the properties pane does not keep its position. A user drags it, confirms with OK, and on the next opening the width has changed. It should come back at the width the user left it.

The restore code reads the saved distance from the registry under the control's name with "_Dist" appended, then assigns it straight to SplitterDistance. The screen's layout has not run yet at that point, and Mono seems to lay out nested containers late. So the SplitContainer is probably still at a small default size, and the saved value gets clamped to it. I can lay out the container's parent first, using ctr.Parent.PerformLayout(), before assigning the distance, so the container has its real size. This is a smaller step than putting off the whole restore until the form is shown, and it keeps the restore in the same place. It assumes that every splitter this code restores has a parent. That looks true for controls inside a form, but it still needs a look.

The test opens "EquipmentLibrary" twice through Host.Run. On the first opening it finds "splitContainerTemplate2Prop", sets SplitterDistance to 200 and clicks "buttonOk" so the value is saved. On the second opening it only reads the distance and closes the screen. It then asserts the value is exactly 200, which pins down both the saving and the restore without clamping.